When the chat window is opened a second time in a session, several things go wrong. Its saved position is not restored. Incoming chat entries can be handled twice. A flush on a chat log writer that is already closed can stop the timer. Reopening chat should behave like the first open.

The frmChat constructor does not touch config.ChatPos. The comment I'm writing notes that GetPos overwrites ChatPosSave from this point on, so if I want the shift-restore behaviour to return to the position saved earlier, I have to copy ChatPosSave into ChatPos first, before InitializeComponent and anything else that moves the form. Setup also calls AddHandler ChatEntry every time it runs. If ChatEntry is a shared event, which I think it probably is, each new form adds another OnChatEntry subscription. Calling RemoveHandler just before AddHandler is the simplest way to keep exactly one subscription. It costs nothing when no handler is attached yet. Whether handlers left over from old, disposed forms also need to be unhooked on close is still something to check.

In the timer routine, chatlog.flush() is only guarded by an Is Nothing check. The writer opens when the first line is written, and once it is closed the reference can remain non-null. The flush then throws into the outer Catch, and that path leaves the timer stopped. Wrapping just the flush in its own silent Try keeps the loop running. A test should open chat, close it, and reopen it, then check three things: one entry per message, the restored position, and a timer that keeps ticking once the log has been closed.